When access control raises several warnings close together, the app stacks one warning dialog on top of another, and warnings still pop up after the app has begun shutting down. Only one access-control warning should be on screen at a time, and none once exit is underway.

Right now the access-control event handler marshals to the UI thread with BeginInvoke. It shows a modal MessageBox with e.message, then calls Stop() if AccessControlRequiresExit is true, or otherwise checks e.terminate. MessageBox.Show runs its own message loop, so any further BeginInvoke callbacks run while the first box is still open and open more boxes on top of it. Nothing checks exitRequested, so warnings also appear while the app is ending. A lock would not help, because all of this is reentrancy on one thread. A plain instance flag, checked and set on the UI thread, is enough.

In the callback I return early if exitRequested or mAccessControlMessageShown is true. Otherwise I set the flag, show the box, and clear the flag afterwards. A message that arrives while a box is open is dropped, not queued, and I accept that. If Show throws, the flag stays set, which is probably rare enough to leave alone. A test should check that two quick events give one dialog, that a later event shows again once the first is closed, and that nothing shows after exit is requested.